The row model for client records is missing fields that the screens now need. The client-side and supplier-side closing-date flags are not on it, and neither are the own-company staff and system-name references. It also lacks the "not yet closed" state, the date of the last project slip invoice, the client-name reference ids 1 to 5, and the info and rank values. On top of that, the invoice flag cannot hold "no value", so a missing flag is forced into a number. The model should carry all of these, and an unset invoice flag should stay empty.

Every member of this model follows the same shape. A private backing field sits behind a public property. The setter returns early when the incoming value equals the stored one. Otherwise it assigns the value and calls RaisePropertyChanged, so bound views refresh. Most numeric members are already nullable, for example c_credit_limit and c_m_category_name_id4. The exception is c_Invoice_flag, which is a plain int. That means a row whose invoice flag has no value cannot be represented. Depending on how rows are filled, that case either fails or silently becomes 0, and 0 probably means something specific for this flag.

There are two needs. First, the screens and queries that use this model now work with more client attributes than it exposes. These are the c_ and s_ closing-date flags, c_m_own_company_staff_id, c_m_system_name_id, an is_untightened state, last_project_slip_invoice_date, m_client_name_id1 through m_client_name_id5, m_client_name_info, and m_client_name_lank. Without them, a value has nowhere to land when a row is filled, and nothing can bind to it. Second, c_Invoice_flag has to become int? so that "unset" stays distinct from any real flag value.

I will add each member with exactly the same backing-field, guard and notify pattern, and place it in the existing alphabetical order. I considered a shared helper or a dictionary-backed bag of extra values. That would break the style of the file and hide the columns from binding and from property-name mapping. The repetition is deliberate here, and it keeps every property independently bindable. The ids, flags, info and rank become int?, and the invoice date becomes DateTime?, matching neighbours like last_payment_closing_date. is_untightened is a plain bool like IsChecked, so it defaults to false.

On edge cases, the equality guard works unchanged for nullable types. Lifted == treats two nulls as equal and null versus a value as unequal. So setting null twice raises no notification, and moving between null and a number raises exactly one. The same holds for DateTime?. The spelling m_client_name_lank is unclear, but I keep it as is. Property names probably have to match whatever the rows are filled from, and renaming it on this side alone would probably break that mapping.

Making c_Invoice_flag nullable can ripple outward. Comparisons such as equality with a literal still compile against int?. But any place that assigns it to an int or passes it where an int is expected will stop compiling or need an explicit fallback. I still need to search for every reader of c_Invoice_flag. For each one I have to decide what null should mean there, rather than blindly defaulting to 0. Whatever fills this model also needs a look, so that the new properties are actually populated and not left at their defaults. Converters or bindings that assumed a non-null invoice flag need checking too.

A test should pin down a few things. It should set each new property and confirm that PropertyChanged fires once with the right property name. It should confirm that re-setting the same value, including null, fires nothing. It should show that c_Invoice_flag round-trips null without becoming 0. Finally, a loading test should check that a row with values for the new fields ends up with those values on the model, and that a row with missing values leaves the nullable members as null and is_untightened as false.